The test file reaches into ClientService's private event fields by reflection in three places: the bag-isolation wrapper and two tests, one checking that a placed holder's bag listens for inventory pushes and one checking that a destroyed level choice stops hearing current-level replies. Each place spells out the same reflection lookup and the same null-safe fallback on its own, in slightly different forms. This is noisy and easy to get subtly wrong, for example by forgetting the null case. The tests should ask "who listens to this event" in one consistent, readable way, with no change in what they assert.

Right now WithOwnBag defines a local function Push that looks up a non-public instance field on ClientService by name. It reads PushInventoryDataEvent as a Delegate, null-checks it, and scans the invocation list for a handler whose Target is BagManager.Instance. It then uses Push again to null out three event fields. Separately, the main-menu test repeats the GetField/GetValue chain for PushInventoryDataEvent and falls back to an empty array with ?. and ??. The level-choice test does the same for ReplySetUserCurrentLevelEvent. So there are three copies of one reflection lookup, and two different ways of handling a null delegate: an explicit `pushes != null &&` guard in one place and a null-coalescing fallback in the others.

I want two small static helpers on the test class. One returns the FieldInfo for a named ClientService event. The other returns that event's invocation list, or an empty Delegate array when the field holds null. I'm choosing a class-level helper over widening the local function inside WithOwnBag because the other tests need the same lookup, and a local function can't be reached from them. I'm keeping the FieldInfo helper separate from the listener helper because WithOwnBag still has to SetValue on the fields, not just read them.

On edge cases: when no one has subscribed, the event field is null. The empty-array fallback makes Array.Exists return false, which matches the old `pushes != null &&` short-circuit, so the bagMade decision is unchanged. Assert.Contains and Assert.DoesNotContain receive an empty array just as before. If a field name were misspelled, GetField returns null and GetValue throws a NullReferenceException. That matches the current behaviour, so I'm not adding a guard. The finally block in WithOwnBag and the MasterServer currentConfig reflection stay as they are, since the second reads a different type and field.

Nothing outside this file needs to change. The existing tests pin the behaviour down themselves, and they should pass unchanged. The main-menu test still asserts that BagManager.Instance listens to PushInventoryDataEvent. The level-choice test still asserts that no LevelChooseViewModel remains on ReplySetUserCurrentLevelEvent. WithOwnBag still clears and restores the bag only when it was subscribed. If any of these start failing, the helper's null handling has drifted from the original.